In TacticsUI, several local GameObject variables have throwaway names such as temp, tempObj, tempObj1, tempObjUI and tempObject. This happens in the navigation-label highlight code and in the back-button handling. Readers cannot tell what each one holds without re-reading the lookup that fills it, and the numbered variants are easy to mix up when the back-button checks get edited. I want these locals renamed so each name says what object it refers to: the navi label, the formation popup, the player extension panel, the coach UI and the detail info panel. Behaviour must stay exactly the same.

Right now the time-window branch in TacticsUI grabs the UILabel's GameObject from item 4 of m_pWncTopNaviBase and stores it in a local called temp. It then adds a TweenScale to it and configures the tween through about ten calls on temp: from/to scales, delay, duration, Loop style, the curve copied from m_pNaniTextAni, then Reset and enable. Further down, the back-button path checks a sequence of objects. It finds "pnl_FormationPopup(Clone)" into tempObj and returns if it exists. It finds "pfb_PlayerExtention_Team" into tempObj1, destroys it and returns. It fetches the Coach UI from appUIMgr into tempObjUI and calls CloseButtonClicked. Later it finds "pnl_DetailInfo(Clone)" into tempObject. The logic is fine. The names are the problem: four near-identical temp-prefixed names sit in one method, and nothing but the lookup that fills each one tells them apart.

The fix is purely a rename. I'll use a gob prefix so the type is obvious, plus a noun taken from what the lookup targets. That gives gobNaviLabel, gobFormationPopup, gobPlayerExtention, gobCoachUI and gobDetailInfo. I'm keeping the existing "Extention" spelling so the variable matches the prefab name it searches for and stays easy to grep alongside it.

I could go further. I could cache the TweenScale returned by AddComponent instead of calling GetComponent<TweenScale>() on every line. I could also pull the repeated Find-then-return checks into a helper. Both would be reasonable, but either one changes how the code runs or how it is structured. Caching also raises the question of whether a TweenScale might already exist on the label, because AddComponent would then add a second one and GetComponent would return the first. I want this change to be reviewable at a glance as behaviour-neutral, so I'm leaving the GetComponent chain, the Find strings, the order of the checks and the early returns exactly as they are. The appLog.LogError line reading inTangent also stays untouched.

Edge cases for a rename are about scope. I need to make sure no new name collides with another local or field in the same method. The back-button block declares several GameObjects in the same scope, and the new names are all distinct from each other. I should probably also scan the part of the method I'm not editing, between the coach check and the detail info check, to confirm nothing there already uses one of the gob names. Every use of each old name has to change along with its declaration: the null checks, the Destroy call and the CloseButtonClicked call. A leftover reference would simply fail to compile, which is a convenient safety net. Because these are locals, nothing outside this method can reference them, and no other file needs to change.

For testing, there is no new behaviour to pin down. The checks are that the project compiles, and that back-button handling still works in the same order. The formation popup blocks the back action, the player extension panel is destroyed, the coach UI closes, and the detail info panel blocks. The navi label should still pulse yellow inside the tStart/tEnd window. A quick manual pass in the tactics screen covering each of those states is enough to confirm nothing shifted.